Tests that need to look at the game right after boot, before the main menu appears, have no clean way to do it. The test helpers always run the game for 300 frames. Tests should be able to choose how far boot runs, including not advancing it at all.

Right now Play.Start gives the profile a fresh temp persistentDataPath and calls Restart. Restart clears the static singletons, boots the Host, and always runs "frames 300". The start-screen test in JobTests needs the StartPage scene, so it calls Start, then resets PlayerLoop and boots the Host a second time. That repeats part of Restart's own reset, and the first 300 frames are wasted. It also puts the test's state at risk, because the other statics that Restart clears are not cleared again.

I'll give both Start and Restart an optional frame count that defaults to 300, and Start will pass it through to Restart. Existing callers keep their behaviour. With Start(0), Restart runs "frames 0", which probably advances nothing, though I still need to check how the frames command handles zero. The JobTests case then becomes a single Play.Start(0) call. It should still pin down that the scene is StartPage and that GameGlobal.isReady is true before the first click.